When an item is used in battle, its visual effect never plays out. The attack phase moves on as soon as the animation timer runs out, and requested effects are never drawn on the battle field. An item's effect should play fully before the phase ends.

Right now, case 4 of the battle phase handler counts btlaniTime down. It calls btl_efe_draw for each target in btl_tag_set_tbl and switches btl_pha to KEY_DIR_18 as soon as btlaniTime reaches zero. For an item (btl_effect 14), that jump happens no matter whether the item's effect has finished. The battle draw path also runs efe_control and dam_draw but never draw_req_effect, so effects requested during battle probably never start or render there.

I'm calling draw_req_effect(0, 500) right after efe_control, so requested effects start after their waits, the same way paint_scr runs them on the field. I still need to check that the arguments match what paint_scr passes. In case 4, I'm guarding the phase change with btl_effect != 14, so btl_efe_draw ends the phase for items. The risk is that it never does, which would leave the battle stuck. A test should check that an item's effect plays to the end and then the phase advances exactly once. It should also confirm that ordinary attacks still advance when btlaniTime reaches zero.